The line and text types in LGLigne now use different names: the solid line type is called Solide, and the line's text type is an e_Type_Texte enum whose plain boxed-comment value is Commentaire. The drawing code for lines and their labels still uses the old names, so it no longer matches LGLigne. It may fail to build, or worse, compare against the wrong values. Solid lines should again draw solid, dotted lines should draw dotted, and a line's comment label should again get its filled background and outline.

The line-drawing code switches on Type_Ligne in several places. One place builds the arrow-capped pen. Another sets the dotted pattern. Two more pick the pen for the line segments. In each, the solid branch uses LGLigne.e_Type_Ligne.Continu and sets DashStyle.Solid, or in the pattern switch does nothing. Pointille and anything else get DashStyle.Custom. Since the member is now Solide, every one of these references has to follow. None of them should change behaviour: the solid case stays solid, and the pattern switch's empty branch stays empty, so the 4 and 3 dotted motif only applies to Pointille.

The label switch needs more care. It compares l.Type_Texte with LGLigne.e_Type_Libelle.Simple. That branch fills Rec_Dessin with Couleur_Fond and then draws the black outline and arrowheads. With Option Strict off, VB might still accept a comparison between two different enums through their integer values. The branch could then fire for the wrong kind of text, or never fire, with no error at all. So I compare against e_Type_Texte.Commentaire, the value that now stands for this boxed label. I still need to check in LGLigne that Commentaire really is the old Simple meaning. I also need to check how the other members map, so no label quietly loses or gains its box.

Other parts of the control follow the same renames: e_Mode_Souris.Normal replaces Deplacement, and LGPoint.e_Placement.Calcule replaces A_Entre_B_et_C. I should search the whole project for any remaining Continu, Simple or e_Type_Libelle references. A test should draw one line of each type and check the pen's DashStyle, Solid for Solide and Custom otherwise. It should also check that a Commentaire label gets its background fill and outline, and that other text types do not.